The Shortcut helper in the OneXSetup installer declares a local variable holding the shell object's type, but it is used only once. Two type variables sitting side by side make the helper harder to read. Tidy it up without changing which shortcuts get created or how.

Shortcut creates a WScript.Shell object through Microsoft.VisualBasic.Interaction.CreateObject. It stores the shell's type in a local t and uses t only once, to call CreateShortcut through InvokeMember. It then stores the link's type in lt and uses lt several times to set TargetPath, WorkingDirectory and the lines after them. The t variable sits on the same line as the CreateObject call, so the declaration is easy to miss, and having both t and lt makes a reader wonder whether t is needed again later. It isn't.

I'll call shell.GetType() inline at the CreateShortcut call and drop t. I'll keep lt, because it is reused for each property set, and inlining there would repeat GetType on every line. The arguments, binding flags and target object all stay the same, so behaviour is unchanged. Nothing else in the file depends on t.